The player ship's steering code in Done_PlayerController is hard to read because several field and local names don't say what they hold. `mousepos` is not a mouse position. It is the x coordinate the ship is steering toward. `screen_height` actually stores half the screen height. `temp` is the horizontal step. Anyone reading the touch-steering logic has to decode these before they can trust the bounds checks. The names should be made accurate. Gameplay must not change at all: the same mapping, thresholds and velocity behaviour.

Today, in the touch branch, the code maps Input.mousePosition.x into the range -movespeed..movespeed and stores the result in `mousepos`. It takes a quarter of the gap between that value and transform.position.x into `temp`, builds a vector from `temp`, and sets the Rigidbody2D velocity to that vector times speed. It does this only when the touch is within the screen width and at or below `screen_height`. Above that line it zeroes the velocity. The trouble is that `screen_height` is assigned Screen.height / 2f in setup, so the condition `y <= screen_height` reads as "anywhere on screen" when it really means "lower half". The comments already say the lower half, and that mismatch is easy to misread.

I'm renaming the fields rather than changing what they store. Storing the full height and dividing at the comparison would also clarify things, but it adds arithmetic every frame and touches behaviour-adjacent code. So `screen_height` becomes `half_height`, `mousepos` becomes `target_x`, and `temp` becomes `move_x`. Every use has to follow: the assignment in setup, both comparisons, and the velocity vector. `screen_width` already means what it says, so it stays. The fields are private, so no inspector-serialized data or outside caller should depend on the old names, though a quick project search is still worth doing.

A test should pin behaviour down as unchanged. A touch exactly at half height still steers. One just above it stops the ship. A touch off the sides leaves the last velocity in place. The worked example in the comment (width 1080, x 810, movespeed 2 giving 1) still holds.